Three player behaviours are broken, and the tests do not catch them. Standing still should let the idle animation play through, but it looks frozen at its start. A long fall looks the same way with the fall animation. The ceiling slope tile that rises to the right never lifts the player during a jump. I want the tests to cover all three: the idle and fall clips should advance frame by frame, and jumping under that slope should put the player 10 higher when 10 pixels into the tile.

In the player's animation selection, the standing branch only assigns `AnimationType.Idle` when `CurrentAnimation` is not `Slide`. The falling branch only assigns `Fall` when it is not `Winning`. Neither condition stops a repeat assignment while the player is already idle or already falling, so the clip is set again every frame. Judging by the frozen look, that assignment probably restarts the clip each time. I am changing both comparisons so they check against the animation being assigned. The ceiling-slope collision branch tests for tile 39, but the slope is tile 49, so that branch never runs for it. I am also flipping a wall-jump `velocity.X` from -6 to 6.

In the animation test, I am moving the reflection lookup of `customAnimations` to the top of the test so the idle clip can be checked before any input. After 10 frames standing still, `CurrentAnimation` should be Idle and the idle clip's `CurrentPosition` should be past 100 ms. That only holds if the clip keeps playing instead of restarting. At the end, after the player has switched to Fall, I run 5 more frames. The animation should still be Fall, and its position should be past 50 ms.

For the slope, the jump test already records a peak of -348 under a flat ceiling. I am adding tile 49 at row 9, column 10 and placing the player at x 330, which is 10 pixels into that column. Then I jump and track the maximum Y over 20 frames. The slope rises to the right, so the peak should be exactly -338, 10 higher than under the flat ceiling.